Some messages don't render because GetHyperLinkStringXML produces invalid XML. When the message text, the link word or the link URL contains characters such as &, < or a quote, the "<root>" string fails to parse. A URL with a query string like "?a=1&b=2" is enough. Any such text should give well-formed XML with the link still in place.

Today GetHyperLinkStringXML copies s straight into the result and swaps linkWord for an anchor tag. CreateHyperLinkTagString puts url into the href attribute as raw text. Nothing is escaped, so a bare ampersand in a URL, or a "<" in user-facing text, makes the "<root>" document invalid. I escape the whole text first with System.Security.SecurityElement.Escape. That call is built in and also covers the quotes that matter inside the attribute. Pulling in XmlWriter or XElement just to wrap one element seems heavier than needed.

The catch is the Replace. Once s is escaped, a raw linkWord that holds any of these characters no longer matches. So I escape linkWord the same way, search for that form, and pass it in as the anchor text. The url is escaped inside CreateHyperLinkTagString. An empty url still returns just the word, and an empty linkWord now returns the escaped text. A test should feed text with "&" and "<", a link word containing "&", and a URL with "&" in its query. It should then check that the result loads as XML, that the anchor's href comes back as the original URL, and that the link text is correct.